When a SQLite integer column holds a value outside the 32-bit int range, reading the row fails with an overflow instead of returning the number. Small integers should still come back as int, as callers expect, while larger values should come back intact.

Right now `toValue` treats every integral type it recognises, plus bool, the same way: `Convert.ToInt32`. That is fine for the usual small ids and counts. But SQLite hands back `long`, and any stored value above `int.MaxValue` or below `int.MinValue` throws an overflow. I want to widen to `long` first with `Convert.ToInt64`. If the result is within `int.MinValue`..`int.MaxValue` inclusive, I return `(int)number`, so existing callers that unbox with `(int)` keep working. Otherwise I return the `long`. Capping or truncating would silently corrupt data, so I rule those out.

I am taking `ulong` out of the list, because `Convert.ToInt64` would throw on values above `long.MaxValue`. Such a value now falls through to the later checks, and I still need to see what those do with it. `uint` always fits in a `long`. Any caller that reads a column which can exceed int range still has to unbox as `long`; those callers need a look.

Tests should cover:
- `int.MaxValue` and `int.MinValue` come back as int.
- `int.MaxValue + 1L` and `int.MinValue - 1L` come back as long.
- `true` comes back as 1.
- `DBNull` comes back as null.